Several local variable names in this form code are misleading or say nothing, and that makes the logic harder to follow and review. The COM port list is called `stb`. The saved programmer name in the reload routine is `current_programmer`, which is easy to confuse with the separate `currentProgrammer` it is checked against. In the default text editor lookup, a value called an "exe path" actually holds the file type read from the `.txt` registry key. I want these locals to have names that describe what they hold, with behaviour unchanged, so the code reads correctly at a glance.

The COM port enumeration fills a `SortedList<int, string>` keyed by port number with the device description, then logs each entry as "COM{0, -2} = {1}". The name `stb` does not say that, so `ports` is the obvious name. In the reload routine, the local holds the text from `ProgrammerComboBox` captured before `AvrdudeInfo(infoMode.Reload)` runs, so that the same item can be selected again afterwards. Its name, `current_programmer`, differs from the `currentProgrammer` used in the loop's length check only by an underscore and casing. That is a trap for anyone reading or editing the loop. I'll call it `programmerEntry` and leave the `currentProgrammer` check as it is, because that is a different identifier and not mine to change here.

`GetDefaultTextEditorExePath` reads the default value of `HKCR\.txt`. That value is the file type name, not a path. The code then builds `<type>\shell\open\command` from it. At present it reads the value into `textFileAppPathKey` and copies it into `textEditorExePath`. Both names are wrong, and the copy adds nothing. I'll keep a single `textFileType`, assign it directly from `GetValue`, and drop the intermediate.

The behaviour has to match exactly. If the `.txt` key is missing, the variable stays `string.Empty`. If `GetValue` returns null, the `(string)` cast yields null. Either way `string.IsNullOrEmpty` returns true and the method returns an empty string as it did before, so removing the extra assignment changes nothing. I'm not touching the method name itself, even though it returns a command rather than a path, because callers elsewhere probably depend on it and renaming it is a wider change. The same kind of clarifying renames are going into the comparer, the fuse-reading code and the avrdude info code in other files. I'll keep them purely local so that nothing public moves.

Since this is only renaming, the main check is that the project compiles with no stale references. For behaviour, three checks matter. The COM port log output should be unchanged. A configuration reload should reselect the previously chosen programmer. The text editor lookup should return the same command string on a machine with a normal `.txt` association, and an empty string when the association is missing.